When an MTEXT entity has an inline height code such as \H2.5;, the DXF importer reads the value using the current thread culture. On a German system "2.5" parses wrongly or not at all, so text comes in at the wrong height. Height should parse the same in every culture.

The MTEXT formatting parser removes a trailing relative marker from the \H value and then calls double.TryParse(h, out double val). That overload uses the thread's current culture. In cultures such as de-DE the decimal separator is a comma, so "2.5" is either rejected, which keeps the default height, or read as a different number because the dot is treated as a group separator. DXF always writes numbers with a dot, so the parse has to use the invariant culture. I'll use the overload that takes NumberStyles.Float and Conversion.InvariantCulture, which the project probably already uses for its other numeric fields. That keeps the behaviour the same as elsewhere. The relative branch (Height *= val) goes through the same parse, so it is fixed as well.

In IoTests I'll add a test that sets CurrentCulture to de-DE, imports a small MTEXT with group 40 set to 3 and the content \H2.5;Big, and asserts that the single Text has Height 2.5. That shows the inline code overrides 40 and is parsed with the invariant culture. The original culture is restored in a finally block so other tests are not affected.